The renderer has a handful of small but real defects. If resource loading fails, the error box appears but loading carries on with bad data. Many pens and brushes are created every frame and never released, which leaks GDI handles over a long session. The FPS readout undercounts by one frame. Several bounds are off by one: a wall tile row, a box average, and the smut edges. Distance-limited traces stop at the wrong length. The sonar sweep line and the screen noise effect read the wrong coordinates or bytes. All of these should behave as intended.

The load path is the most serious. When the try block throws, the catch shows a MessageBox and calls Application.Exit, then falls through to res.Close() and carries on with setup. Application.Exit only asks the message loop to stop, so the rest of initialisation runs on whatever failed to load. In the catch I will set Scene.KillApp, close res there and return. Closing in the catch keeps the stream released, because the return skips the later res.Close(). I still need to check that the main loop honours KillApp before its first frame.

Most of the other edits fix leaked GDI objects. Almost every draw call builds its Pen or SolidBrush inline and never disposes it. That includes the nightvision and laser sight lines, the light and collision outlines, the sonar ring, the inventory wheel, the lag indicator, the debug panels, the path drawing helpers and scrDrawLine. DevDrawRadioButton and DevDrawCheckbox leak two brushes on every call. The finalizer reclaims these eventually, but per frame that is a lot of handles. I will wrap each one in a using statement scoped to its single draw call. Caching static pens is the other option, but many colours depend on runtime alpha or colour values, so short-lived disposables are simpler. In the joystick debug view, penWhite and penBlack are reused across several calls, so I will dispose them explicitly after their last use.

Some bounds are wrong. The wall tile lookup clamps renderScaleR to 1500 and then reads row renderScaleR / 100 + 1, which can be 16. That is probably one past the tile's last row, so I will cap the row at 15 and keep the blend fraction t as it is. The box average clamps down to RenderH - 1 but loops with y2 < down, which drops the bottom row. The loop should be inclusive so the clamped value is actually used. The smut effect tests 1 < x and 1 < y before touching the left and upper neighbours. Pixel 0 is a valid neighbour, so the test should be 0 < x and 0 < y, which matches the upper bounds that already allow mapBmpWidth - 1.

Both trace routines compute maxLoop as the squared step length divided by dist. That shrinks as the distance grows, which is backwards. The step count for a given distance is dist divided by the step length, so the correct form is dist / Math.Sqrt(scaleX² + scaleY²). The dist == 0 case still means effectively unbounded, with 10000 iterations.

Two effects read the wrong data. The noise pass moves papa * 3 bytes per pixel, but the buffer is 32 bits per pixel, so it should move 4 bytes. With the wrong step, the channel it picks through donkey_kang drifts across pixels. The sonar sweep line is drawn from the new endpoint to llxproc/llyproc, but it should end at the previous sweep endpoint, temp_line_old. The FPS counter resets to 0 on the tick that rolls the second over, so that frame is never counted. Resetting to 1 counts it. Separately, the fast-bitmap helper locks with premultiplied ARGB, but code like SubPixelRGB writes colour channels independently of alpha. That helper will switch to straight ARGB so those values stay valid.

Most of these are visual, so tests are limited. The trace fix can be pinned down on open floor, though. A test can assert that TraceFast from (24, 120) at angle 0 with distance 100 stops where expected. It can also assert the matching TraceByMap result, so a regression to the inverted step count shows up as a wildly different endpoint.